When the special-price text slot (TextSlot28) is answered, the typed price has no submission path of its own, unlike the regular TextSlot27 flow. The price should go to the server the same way the special upgrade commands send it, so that special-price entries actually work.

SetValue tests prefixes in order, and the first match wins. The TextSlot27 branches already send what the player typed. TextSlot28, the special-price slot, needs a twin of that path, but it must send with kind 1, the way the special upgrade commands 11000/11001 do. I'll add a small private helper taking a choice value. It calls GameClient3's DLDALPMHDIK with 0, SelectedItem.Durability, 1, the parsed text of Dialog.InputBox, and a last argument. That argument is 1 for choice 0, a single item, and SelectedItem.ExpiryDays for choice 1. The call name is unclear, but it is the same send the other branches use, so I reuse it rather than add a new request type.

Edge cases: int.Parse throws on empty or non-numeric input, so the SetValue branch should probably check the text before calling. SelectedItem must not be null. A test should pin down kind 1 and the last-argument mapping for both choices.